The L2P device and the logger device each carry their own copy of the block-wise EEPROM read, differing only in block size and small details. Having two copies invites drift and duplicate fixes, so both should share one EEPROM read that behaves identically for both device families.

Today the L2P device reads in EEPromChunk blocks, collects each answer into a temporary array and copies it after ParseAnswer returns. It compares the echoed address against address + offset computed inline. The logger device does the same work in m_tfer_blocklen blocks. It computes the uint address once as at and copies straight into the result buffer inside the parser callback. Both check that the echoed address and length match. On a mismatch they throw SmartGraphException, and when ParseAnswer fails they return null. I move one version into the common base class, ReadEEProm(connection, address, length, block_len), and make the block length a parameter because it is the only real difference.

I take the logger's form, since the precomputed uint at avoids the mixed uint/int addition. I delete both subclass copies. Every caller then passes its own block size: EEPromChunk for the L2P header and image reads, and m_tfer_blocklen for the logger's id and config reads. A test should check that reads spanning several blocks, including a short last block, put the bytes in the right place. It should also check that a wrong echoed address throws and that a failed answer returns null.